The client API turns every HTTP status other than 200 into an ApiException, including successful replies like 201 Created or 204 No Content. Calls that legitimately return those codes therefore fail. Any 2xx status should be accepted as success across all the client modules.

Today the error-handling routines in this WebConnect client check `httpResponse.StatusCode != HttpStatusCode.OK`. If that holds, they build the "Le serveur a renvoyé une erreur" message, read the body and throw ApiException. A 201 or 204 from an endpoint that creates or deletes something is therefore reported as a failure, and the comment even states that as the intended behaviour. The fix is to cast the status to int and treat only values below 200 or above 299 as errors. I'd rather use a range check than list Created, Accepted, NoContent and so on, because a list is easy to leave incomplete. A null response still returns quietly, and the error path for non-2xx statuses stays the same.

The same check appears in both handlers in this file, probably the sync and async versions, so both need it. The Ticket, CommonApi, Core and Barcode clients follow the same pattern, and their comments need updating along with their checks. Tests should show that 201 and 204 pass without an exception, that 199 and 300 still throw, and that a null response still does nothing.